Several comments in the 3-D chart placement and drawing code refer to members by names such as method_13, smethod_10, method_8().method_20(), method_9, method_1, method_11, smethod_2 and smethod_19. The code beside them calls those members by different, descriptive names, so the comments no longer match anything a reader can find. That makes the preconditions they describe hard to check, such as the plot box having to be placed before it is drawn. The comments should name the same members the code uses, and their meaning should stay the same.

The code in ChartPlacer already calls descriptive members. It uses chart.GetPlotBox(), chart.GetPlotArea().IsHidden(), GetCenterX, GetValueAxis, GetCategoryAxis, ChartPointsHelper.GetBoxCorners and MathHelper.Log10. The XML doc comments and inline notes still name their counterparts with opaque names like method_13, smethod_10, method_3 and smethod_19. A reader of the PlaceChart summary sees "chart.method_13()" and cannot link it to the GetPlotBox() call a few lines down. The DrawBar3D summary says the method does nothing when "chart.method_8().method_20()" is true. The guard right below it actually tests GetPlotArea().IsHidden(). So the notes are accurate in intent, but they point at names that do not appear in the code.

The fix is to rewrite each reference so it uses the name the code calls. The explanation around it stays as it is. Three mappings come straight from the calls next to the comments: the plot box, the centre used for centerX, and the logarithmic transform in the axis-spacing code. In the quadrant switch, method_9, method_1 and method_11 become GetValueAxis, GetCategoryAxis and GetSeriesAxis. I should confirm the third against the DrawGridLines calls inside those cases. The PlaceChart summary says bounds that smethod_10 rejects leave the box unchanged. I take HasNoArea as the current name for that check, but I need to confirm it against the early return in PlaceChart before I rely on it. I could delete the stale comments instead. I prefer to keep them, because they record things the code does not state on its own: the ordering requirement between PlaceChart and DrawBar3D, and that corners 0-3 form the floor. They also say only indices 2 and 3 of GetBoxCorners are read, so at least four points must come back, and that log spacing is uniform in the transformed space.

Care points: only comment text changes. No call, condition or ordering changes, so the pie 3-D early exit, the IsPlotOrderReversed branch and the crossOffset != 0 check all behave as before. I must not change any meaning while renaming. For example, the "at least four" requirement on GetBoxCorners has to survive exactly.

The same stale names show up in comments in other rendering files. They include the log-scale note on the value axis bounds, the stacked-series walk, bar thickness, the plot-bottom note, and the ApplyOffset ordering notes for data labels and text boxes. Those should be updated in the same pass so that no two files refer to one member by different names. A repository-wide search for the old names inside comments will catch any I miss. I should update only the names the code has clearly renamed. Where I cannot confirm the current name of a member, I leave the comment as it is.

There is no runtime behaviour to test, because only comments change. The check is that the project still builds, so a doc-comment edit has broken no XML. A search should also find none of the replaced opaque names left in comments where the code beside them uses the descriptive name. Existing chart rendering tests, if there are any, should pass unchanged.